The employee grid container uses clumsy temporaries in its current-row accessors. GetPrimaryKey names its row "catRow", which is unclear and looks copied from another container, and GetCurrentRow wraps a one-line call in a badly formatted block. Tidy both so they read clearly, with no change in behaviour.

GetPrimaryKey fetches the current row from talnenixCtrGrid1.oGrid into a variable called catRow, converts its EmployeePK column with Convert.ToInt32 into KeyValue, and returns that. GetCurrentRow stores the grid's current row in selectedRow and returns it, with the opening brace sharing a line with the declaration and a stray blank line after it. Neither temporary does anything beyond holding a value for one statement, and the name catRow is misleading in an employee context.

I'll rename the row to drCurrent, drop KeyValue, and return the conversion directly. In GetCurrentRow I'll return the grid call directly with normal brace layout. Behaviour stays identical, including the case the existing comment warns about: a missing, null or non-numeric EmployeePK, or no current row, still fails the same way, and I keep that comment. No callers need to change. A test, if any, should only confirm that the key and the row still come back as before.